In the HumanResourceRegistration date-difference helper, the variable that holds the parsed end date is named as if it were the start date. A comment has to warn readers about this. The naming should match what the variable holds, so the day-count logic reads correctly without the warning comment.

Right now the method converts `endDate` to Gregorian and parses it with the en-US culture. It stores the result in `efutdStartDate`, next to `efutdfirstDate`, which actually holds the start. It then subtracts `efutdfirstDate` from `efutdStartDate` to get the span. A comment admits that the name lies. That is a trap for anyone reading the subtraction, because it looks like start minus first, and someone could easily "fix" the operand order the wrong way. I'll rename the variable to `efutdEndDate` and drop the comment, since the name now carries the meaning.

The rename is purely local. The parse, the catch that returns -1, the subtraction order and the rounding note about Convert.ToInt32 all behave exactly as before. I keep `efutdfirstDate` as is to limit the change, though it could probably be renamed later. No caller is affected. The existing tests on the day count, if any, should still pass unchanged.